When an operation captured through a data service is queued with SubmitOperationToProcess, only the tenant, operation id and entity name reach the database. The execution id, business, company, branch, user and both process states are passed in and then dropped. Anyone tracking or resuming the queued operation has no record of who submitted it, for which company or branch, or what state it is in. The queued record should store all of these values.

Today the DataServices overload of SubmitOperationToProcess turns its arguments into a SosCaptureBusinessRulesProcessControl and forwards it to the DbApi overload. That object only carries TenantId, Bri (the operation id) and Ic.BussinessEntityType (the entity name). The executionId, business, empresaId, sucursalId, userId, estado and estadoSiguiente parameters are never used. The control object has no place for them, so forwarding cannot pass them on.

Instead of widening that control type, or building an ImportConfiguration only to carry an entity name, I will have this overload write the row itself. It will run an INSERT into Sos_OperationProcess through NQueryExecuteScalar, with named parameters for every value plus SYSDATETIME() for the date. The enums go in through ToString(), so the business is stored as "CVA" and the states as "Completed" and "None". sucursalId and userId are nullable, and I still need to check how NQueryExecuteScalar handles a null parameter value, which probably has to become DBNull. After the change nothing here uses Data.Capture any more, so that using can go. The table and its columns also need a look, to confirm they exist as named.

The existing test checks the parameter values by position, and that will break once the parameter set grows. It should read the parameters by name instead. It should check the tenant (517), operation id, entity, business "CVA", company 3 and both state strings. It should also assert that every parameter name appears in the command text. That way a parameter cannot be bound without being used in the SQL.